The profile picture in the header breaks when a patient or user has a profile image value that is not a full absolute web address, for example an empty or relative name. Instead of showing a picture, the screen fails when it builds the image. Such accounts should simply show the standard built-in profile picture, and accounts with a valid image address should keep loading their photo as before.

Right now both branches, one for the patient held by AccountService.Instance.Patient and one for AccountService.Instance.User, compare the stored ProfileImage against mUserImageNameStr. When the name has changed, they pass it straight to new Uri and then to RxImageSource.FromUri. The existing comment even says the string has to be absolute, but nothing checks that. So an empty, null or relative name makes the Uri constructor throw, and the image never gets set. I'll switch to Uri.TryCreate with UriKind.Absolute. On success I keep the current FromUri path. On failure I assign ModelData.PatienProfileImg, which the code already has available as the default picture. I prefer this to wrapping the call in try/catch because a malformed name is an expected data case, not an exceptional one.

mUserImageNameStr is still updated before the check, so a bad name is remembered and isn't retried on every refresh. The fallback only changes when the name changes. The comment needs updating to describe the fallback. In the user branch, the existing "else if Source == null" path stays as it is. Tests should cover an absolute URL, which loads from that URI, and empty and relative names, which show the default image without throwing, for both the patient and the user paths.